The insurance, education, qualifications and employment-history pages of the new-employee wizard still take the wizard UI service, though they should no longer depend on it. These pages should be created without it, so they stay simpler and do not reach into wizard UI concerns.

Right now the wizard builds its page list through ViewModelSource.Create, and it passes wizardUIService to InsuranceDataViewModel, EducationViewModel, QualificationsViewModel and EmploymentHistoryViewModel. Insurance also gets messageBoxService, hireEvents and wizardEvents, and the other three get only messageBoxService besides the UI service. HR event handling is moving behind an employee-events layer over the native event manager. I think that is probably why these pages no longer need the UI service. I still have to confirm what each page actually used it for before I drop it.

I am narrowing the constructors rather than leaving an unused parameter in place, because a dead dependency hides what the pages really rely on. Each view model's constructor has to change in its own file, and every call site has to match. I also need to check whether wizardUIService is still used elsewhere in this method, for example by SummaryViewModel or the earlier pages, so that nothing is left unused. A test should show that the wizard still builds every page, and that these four pages validate and show their errors through messageBoxService alone.